GridHelper.Relocate works, but it is harder to follow than it should be. It walks the children twice, checks whether each child is active in both passes, and keeps a manual index. The layout must stay the same: active children in a centered row, inactive ones left alone.

Right now Relocate makes two passes over the children. The first counts the active ones. The second skips inactive children and places each active one at x = (index − (count − 1) × 0.5) × cellWidth, with y and z at zero, bumping index by hand. The count and the placement each decide separately what "active" means, and that split is where the two could drift apart. I'd rather gather the active children once into a List<Transform>. Then the list's Count and the loop index replace both the count variable and the manual index counter, and the formula reads directly. Iterating with foreach over transform gives the same child order as GetChild(i), so positions should not change.

The edge cases stay the same. With no active children nothing moves. A single active child lands at zero. Inactive children keep whatever localPosition they had. The cost is one small list allocation per call. That is probably fine unless Relocate runs every frame, which is worth a look before I settle on it. A test should set up a mix of active and inactive children and check three things: the active ones sit centered and cellWidth apart, in sibling order, and the inactive ones are untouched.